The test HTTP client always follows redirects. A PayPal Express test can't see where the shop sends the shopper, because following a redirect to PayPal's site fails. Tests need a way to stop at the redirect and read its target, including the token.

Right now the client's Send method sets the shared CookieContainer on each HttpWebRequest. It then records Url from response.ResponseUri and Html from the body. HttpWebRequest follows redirects by default, so a 302 to PayPal makes the client try to fetch PayPal's page. That site can't be reached from the tests. Even if the request did get through, the token would only exist inside the URL the client keeps as Url. The PayPal screen tests need to check that address against a pattern, take the EC- token from it, and then come back to checkout.aspx or checkout3.aspx the way PayPal would.

I'm adding a FollowRedirects property, defaulting to true so existing tests behave as before, and passing it to AllowAutoRedirect. After each response I store the Location header. It will be null when there is no redirect. Turning the property off could make GetResponse throw on a 3xx, so that exception handling still needs a look. The tests should check that the token shows up in Location, and that redirects are still followed once the property is back on.